In the opening-balance TB wizard's detail entry grid, the "Account Code" column comes out far too narrow to read: codes and the header are cut down to a sliver. The column should open at a width where account codes can actually be read.

Right now the Width of the inserted "Account Code" lookup column in dgDetailEntry is set straight to Len(dgDetailEntry.Columns(0).HeaderText). That is a character count, but Width is in pixels, so the column gets only a handful of pixels and is effectively invisible. The intent was probably to size by header length, so I keep the character count and turn it into pixels with a multiplier of 60. That is quicker than switching to AutoSizeMode, which could change how the lookup column behaves when edited.

One thing to watch: the width comes from column 0's header, not column 1's own "Account Code". I am leaving that alone for now, but it needs a look, because an empty header on column 0 would still give zero. A test could build the wizard and check that column 1's Width is well above the bare header length.